The HystemExtran7 project still builds against the old OBREREX.Interfaces contracts (IObrerexProject, IObrerexElement). The shared interfaces now live in FOG.Interfaces as IFogProject and IFogElement. The He7 code has to build against and implement the FOG contracts so it keeps working with the rest of the platform.

He7DatasetRowsUpdater overrides Initialize(IObrerexProject) and GetStructureTypeForElement(IObrerexElement) from HeCoreDatasetRowsUpdater. If the base class in OBREREX4HystemExtran now declares these with IFogProject and IFogElement, probably as part of the same migration, the old overrides no longer match and the build fails. The exporters and helpers across the project also take IObrerexProject or hold IObrerexElement, so the same breakage applies there.

This is a mechanical rename. I swap the using for FOG.Interfaces and change the parameter types, and I leave the logic alone: the call to base.Initialize, setting the He7 calculator after base initialization, and the element-name checks against HeStructureConstants.Orifices. The other OBREREX.* usings still point at real namespaces, so they stay. I could add aliases to ease the move, but they would leave two names for one contract, so I don't. Every He7 exporter and helper gets the same treatment. What needs pinning down is that the solution compiles and that the structure-type mapping still returns the same results for known element names, with unlisted elements still treated as conduits.